The edit forms each read the dashboard's paper size through a different member (AppSettings, aq, AppSetting, RightPanel, Main, Settings, frm). The user mark on exported pages uses a username kept in AppHelpers. The paper size choice should come from one shared place on the dashboard. The mark should come from the name of whoever actually logged in.

Right now ApplyPaperSize in FirEditForm2 reads FrmDashboard.AppSettings.PaperSizeIndex. It selects item 0 or 1 of cmb_PaperSize for those two values and leaves the combo alone for any other value. The sibling forms do the same thing through differently named members, so the dashboard has no single source for the paper size. I plan to give the dashboard one shared PrintSettings holder and point every form's ApplyPaperSize or SelectPaperSize at FrmDashboard.PrintSettings.PaperSizeIndex. The 0/1 mapping and the leave-unchanged behaviour for other values stay exactly as they are. Keeping one member, rather than picking one of the existing names and aliasing the rest, avoids more drift later.

The export code hashes AppHelpers.Username and then passes it through Encrypt256. AppHelpers now only holds the hashing, Base64 and licence helpers. The login form stores the signed-in name in Database.Username, so the export should read that value. Tests should check that changing the dashboard's paper combo updates PrintSettings.PaperSizeIndex, and that a successful login sets Database.Username before the dashboard opens.